The save dialogs do not remember where the user last saved. Saving a report (.rephir) always opens in the folder currently being browsed. Exporting to Excel or Word opens wherever Windows chooses. Users who keep their reports and exports in one folder have to navigate back to it on every save. Both dialogs should start in the folder of the last save, falling back to the folder currently being browsed.

Today the report save handler builds a SaveFileDialog with the .rephir filter. It sets InitialDirectory to Common.CurrentFilePath when that directory exists, then shows the dialog. btnExport_Click builds its own dialog for .docx or .xlsx and shows it without setting any initial directory. Neither path records where the user actually saved. I want one helper that both handlers call. It prefers Common.SavePath if that directory exists, otherwise uses Common.CurrentFilePath if that exists. It shows the dialog, returns false on cancel, and on success stores Path.GetDirectoryName(dialog.FileName) back into Common.SavePath. Sharing the helper keeps the two dialogs consistent and avoids copying the directory checks into the export handler. The Directory.Exists checks matter because the remembered folder can be deleted or renamed between sessions. The point is for the folder to persist through Config.xml on exit, so I still need to confirm that Common.SavePath is written there and read back at startup.

Edge cases: a cancelled dialog must leave SavePath untouched. An empty or missing SavePath should fall through cleanly to the current folder. Tests should check three things. A save to one folder makes the next report save and the next export open there. Cancelling changes nothing. A SavePath that no longer exists falls back to CurrentFilePath.